POP3 messages can only have their header and body loaded in the background, so a caller that just needs the data now has to hook events and wait on its own. IMAP messages should get the same thing. What is wanted is a blocking way to read a POP3 message's header (TOP n 0) or whole message (RETR n). It should fetch at most once, return at once if the data is already held, and return false when the client is not connected or the server refuses. Callers need a simple yes/no answer they can rely on.

Today the POP3 message class loads its header and body through queued commands. Its guard handlers (CancelIfBodyLoaded, CancelIfBodyLoaded2, CancelIfBodyLoaded3, CancelIfHeaderLoaded) set e.Cancel on the SessionEventArgs when _Body or _Header is already held, so the same data is not fetched twice. Nothing lets a caller wait for the data. Delete already follows the pattern I want: check _popclient.Connected, send through _popclient.m_popqueue, and wait for the reply.

I'll add ReadHeader and ReadBody the same way. Each one returns true at once if the field is set and false when not connected. Otherwise it builds a RetrHeaderCommand or RetrBodyCommand for _ID and hooks WasEnd to the existing HeaderLoadedMethod or BodyLoadedMethod, so the field is filled the usual way. It then sends the command with command_ProgressChanged and returns true only if the field is now set and command.IsErr is false. Reusing the existing loaded handlers is better than parsing the reply again inline.

The guard handlers worry me once blocking callers exist. A command skipped through e.Cancel probably looks like a failure to whoever waits on it, even though the data is present. Setting e.Result = true instead should mark the skip as satisfied. I still need to check how the session treats Result against Cancel.

Tests should cover these cases:
- A second read sends nothing.
- A disconnected client returns false without queuing.
- A server error returns false.
- A skipped duplicate is not reported as an error.

The IMAP side also gets its own ReadHeader and ReadBody.